The army power and load calculations only accept the concrete troop catalog, so the player object or any other source of per-type, per-level stats cannot be passed in. They should work with whatever can supply those stats, so callers are not tied to one catalog type.

At present CalculatePower, GetArmyResourceLoad and GetArmyGoldLoad each take a TroopCatalog. The two load methods hand it to Troop.CalculateResourceLoad and Troop.CalculateGoldLoad, which read the level-0 stats through GetTroopInfo. In the Troop file those helpers are moving to take ICellProvider and read GetCell(type, 0), and GetLeadingTroop now returns a GridCell obtained from Player.Current.GetCell. With that move, the TroopCatalog parameters here no longer match the helpers. The fix is to widen all three parameters to ICellProvider rather than keep TroopCatalog and convert at each call site.

The body of CalculatePower is not part of this edit. If it calls catalog-specific members, it has to use GetCell instead, so it needs a look. Callers passing a TroopCatalog should keep compiling only if TroopCatalog implements ICellProvider, which is worth checking. A test should confirm that resource and gold loads still use level-0 stats, skip null troops, and return the same totals through any provider.